The DVD/BD device code no longer compiles against the current device-management API. The read-result check refers to an enum member that is now named differently, and several using directives are no longer needed. The code should build again without changing how disc messages behave.

When CheckForDevice fails for the chosen path, the code compares Model.ReadResult with DVDBDReadResult.FileSystemRead. For that result it shows the file-system read message, and for any other result it falls back to the folder-holds-no-disc message. The enum member now appears to be called FileSystem, so the comparison no longer resolves. Probably the same cleanup that renamed TaskMode.TakeSnapshot to Snapshot and ImportMode.Other to None elsewhere is at work here. I'll just point at the new name and keep the branch logic as it is. A mapping shim or a switch would add nothing.

I'll also drop the FileItems, PinnacleServices.UI and AppFramework.FileSystem usings, assuming nothing in the file still needs them. The compiler will confirm that. A test should pin down two cases: a FileSystem read result shows GetFileSystemReadResultMessage, and any other failing result shows the no-disc message.